Each generated entity names its primary key after the entity: Api2Cart_OrderId, qtyId, BundleItemId and so on. Because of this, shared code cannot read or set an entity's key without knowing its type. We want every entity's key column and property called simply Id, so that generic code and a common interface can treat all entities the same way.

Right now Api2Cart_OrderDataRow declares Api2Cart_OrderIdEntityColumn, which maps to a long column named "Api2Cart_OrderId" with both trailing flags set to true. The virtual Api2Cart_OrderId property gets and sets that column. The other entities follow the same pattern, with the entity name as the prefix. The probable exception is procStoreSales, whose column is built with only one true flag. A key named per type blocks any shared abstraction, so I am renaming the column to "Id", the property to Id, and the static field to IdEntityColumn. The type and flags stay exactly as they are. TransactionId is not a key, so I leave it alone.

Each generated file also gets a using for RT2_5.Models.Interfaces, probably for an interface that exposes Id. I don't know where that interface will be attached yet, so I need to check. The database column name used in the mapping also changes, so the schema or its mapping needs a look. Every caller of the old property names has to be updated. A test should load and save an Api2Cart_Order through Id and confirm the key round-trips.